A Photo accepts a file from a sibling folder whose name merely begins with the shooting's root folder name, such as "shooting 2" when the root is "shooting". Such files should be refused as outside the root. Photo equality should also compare real identity rather than hash values, which can collide.

Today the constructor checks that the file belongs to the shooting by testing whether `file.FullName` contains `RootDirectory.FullName` anywhere. A path like "…/shooting 2/a.jpg" contains "…/shooting", so it passes. The same substring test would also accept a root that appears in the middle of an unrelated path. A plain `StartsWith` would still accept the sibling folder. So I anchor the comparison at the start and require a directory separator right after the root. I add one only when `Path.EndsInDirectorySeparator` says the root path doesn't already end in one, so I don't end up with a doubled separator. I use ordinal comparison, which keeps the check strict about case. A test builds a shooting rooted at temp/"shooting", passes a file in temp/"shooting 2", and expects `NotInRootDirectoryException`.

While I'm in this class: `Equals` compares `GetHashCode()` results, and two different photos can share a hash and wrongly count as equal. I compare the tuple of `Id`, `File.FullName` and `ThumbnailTargetSize` directly. I'm assuming `GetHashCode` draws on these same fields, so that equal photos still hash alike; I still need to check that.